The achievement category names are an unreadable mix of shouted, underscore-joined names such as TAPS, NUMBER_OF_PRESTIGES, SPEED_POWERUPS_CLICKED and BUILD_FULL_PRODUCTION_LINE. They do not match the short PascalCase names used by the newer enums for rankings and animation sprites, where Money, Fans and Prestige already read naturally. The achievement categories behind the common counters (taps, money, fans, crystals, prestige, tasks, cars, power-ups, buildings, days) should get short, consistent names, and every reference should follow. Each achievement's description, thresholds, rewards and behaviour must stay exactly as it is.

The achievement list is built in the constructor of Achievements. Each entry pairs an AchievementType value with a Polish description, a list of long thresholds, a list of int rewards, a bool and a starting value. The types it refers to today are long uppercase identifiers such as TAPS, MISSIONS, SOLD_CARS, ENTER_COMPANY, PRODUCE_PERFECT_CAR, STORAGE_LEVEL, FRAME_LEVEL and DAYS_PLAYED. Several of them describe the wrong thing. MISSIONS is what the UI calls tasks, and FRAME_LEVEL is the stand. They also clash in style with RankingType and AnimationSprite, which use Money, Fans and Prestige.

AchievementType now lives in its own file with the readable names: Tap, Money, Fans, Crystals, Achievement, Prestige, Task, SellCar, PowerUp, JoinCompany, IdealCar, ProductionLine, BuildCar, Storehouse, Stand, Parking, CompanyTask and Days. This class has to point at those names, or it stops compiling. The change here is a straight substitution inside each constructor call. The descriptions, thresholds, rewards, the true/false flag and the 0L/1L starting values all stay exactly as they are, and so does the order of entries in the list.

I am not renaming every member in this pass. HOURLY_GIFT, SEND_MESSAGE_IN_CHAT, UPGRADE_WORKER_TO_EXCELLENT, FIRE_WORKER, HAVE_WORKERS, TRANING_COMPLETED and SPENT_ON_SALARY keep their current names in the enum. The entries that use them here therefore need no edit. I could add aliases or a mapping layer so the old names keep working, but that keeps two vocabularies alive. Since the enum is ours, updating references directly is cleaner.

The main risk is persistence. If progress or claimed levels are saved by the enum's integer value, the member order decides compatibility. The new declaration order is Tap, Money, Fans, Crystals, Achievement, Prestige, HOURLY_GIFT, Task and onward, and it still needs a check against the previous order so the numbers do not shift. If anything saves or looks up types by name, for example through ToString, a dictionary keyed by string, or analytics events, the renamed entries would no longer match. Those would need a migration or a fixed key. There is also a naming wrinkle: the member AchievementType.Achievement shares a name with the Achievement class. It is always qualified, so it resolves fine, but it reads oddly and I want to keep an eye on it.

Beyond this file, every place that reports progress must switch to the new names. That includes tap handling, money and fan gains, prestige, selling and building cars, power-up clicks, joining a company, company tasks, building upgrades for storehouse, stand and parking, and the days-played tick. Those are probably spread across the production and panel code and HumanResources. The compiler will flag every remaining old reference, so a clean build is the first gate.

A test should check that after construction the list holds the same number of achievements, in the same order, each with the expected type. Thresholds, rewards and flags should be unchanged, for instance Storehouse, Stand and Parking still carrying false with a starting value of 1. It should also load a save made before the rename and confirm that progress and claimed levels land on the same achievements. Finally, it should confirm that incrementing a counter through a renamed type, such as Tap or SellCar, advances the matching achievement.